Letting go of the balloon before it is full makes it jump straight to its end state with no transition. An early release should visibly shrink back to idle. A later release that is still short of full should deflate, drop away and make the watching heroes laugh, instead of floating off. Separately, a balloon whose string (tail) is gone should still float away and clean itself up like any other balloon.

At the moment, when Touch goes null while inflating, the controller sets State straight to Idle if InflateProgress is below InflateThreshold, and to Inflated otherwise. That skips any shrink animation, and every partial inflation past the threshold turns into a floating balloon. I want those two branches to go into transitional states instead: DeflatingToIdle below the threshold and Deflating above it. Those states then need handling elsewhere, covering the Deflate sound, the drop, the Giggle from watchers, and destruction or a return to Idle. That handling lives in the state enum and the update logic, which still needs a look. The `InflateProgress < 1f` branch stays as it is.

The floating-cleanup check dereferences Tail unconditionally, both in `Tail.IsVisible` and in `Destroy(Tail.gameObject)`. If the tail has been destroyed, that breaks and the balloon never goes away. Guarding both uses on `Tail == null` fixes it. Tests should cover a clone made after its Tail is destroyed, which should float off and be destroyed. They should also check the DeflatingToIdle→Idle and Deflating→drop/giggle→gone sequences.